Job 3 needs coverage for the share shop's weapon. The Sniper Rifle Inferno sold there belongs to Sniper and no other shop sells it. Buying it should raise the owned-weapons count on Sniper's page of the heroes screen by exactly one, out of his two weapons. No test checks this today, so the share purchase could stop reaching the hero's weapon tally without anyone noticing.

The existing shop test also assumes the shop always opens on a hero's page. Once a test has left a hero's page with Back, the shop reopens on the hero list instead, and that earlier test then fails depending on test order.

The first test in this class logs in, clicks the shop button, waits 30 frames and asserts that Striker's and Medic's names are on screen. That only holds if the shop lands where those names appear. Any test that opens a hero page and leaves it with PanelHero/btnBack changes where the shop opens next: it comes back on the hero list. The new check I'm adding leaves Sniper's page exactly that way. So I make the first test tolerant. If the screen contains "PanelHeroList" followed by a newline, I click Striker's item there using the existing HeroItem helper, wait, and then run the same assertions as before. I match with the trailing newline so a longer panel name that merely starts with PanelHeroList can't trigger it.

To read the count, I write a small helper. It opens the shop and picks whichever panel is showing, the list or the hero view. It clicks Sniper and matches a weapon entry's txtCount of the form "n/2" with a regex. If the match fails, it asserts with the whole screen as the message so a failure is readable. Then it clicks Back and returns n. Parsing the number, rather than asserting a fixed value, matters because the test session is shared and Sniper may already own a weapon from another test. The test therefore compares before and after, not an absolute value.

For the purchase, I grant 60 SHAREDCOIN with the GM command, which I assume covers the weapon's price. Then I go through the share panel's mall tab and the weapon tab, and find the card with MallTests.Card by its coloured title. From there I buy, confirm the item in PanelBuySkin, and accept PanelTip. PanelNewHeroSkinShare may or may not appear, so I dismiss it only when present, the same way the other tests handle it.

The assertions I want are two. First, exactly one item 9302 is owned, read with MallTests.Count; that pins the delivery itself. Second, the Sniper count equals the earlier value plus one, which is the behaviour the job asks for. One weakness remains: if Sniper already had 2/2, the +1 could not appear. Since the share shop is the only seller of this weapon and the item count is asserted as 1, that case probably can't arise, but it is worth keeping in mind if other tests start granting 9302.